The command selection panel gets out of sync with the chip selector. Switching categories does not apply the current chip filter to the freshly built command list. Choosing "all chipsets" shows every command but leaves previously hidden technology groups hidden. The header click handler also piles up each time the control is reloaded. The panel should always reflect the current chip choice, and a header click should act once.

Today, after RepopulateCommands runs for a new category, only UpdateChipSelectionEnabled is called, so the rebuilt technology controls keep default visibility no matter which chip is selected. The chip filter is only applied when a MessageChipSelectionChanged arrives. I want to run chip_selection_changed(null, null) right after repopulating so the filter is reapplied to the new list. I still need to check that this handler tolerates null sender and args. In OnMessage, the ALL_CHIPSETS branch sets every palette control in each TechnologyControl's QRCTControlList to Visible, but never the TechnologyControl itself. A group hidden by an earlier chip choice therefore stays hidden, so I also make each group visible there.

The Loaded handler subscribes to the message bus and attaches Header_MouseDown to techContainer.Header. Unloaded unsubscribes from the bus but never detaches the mouse handler. Each unload/load cycle adds one more copy, and a single click runs the handler several times. I detach it in Unloaded so it mirrors the bus pairing, rather than attaching once in the constructor. Detaching a handler that isn't attached is harmless.

Tests should cover three things. Switching category with a specific chip selected should hide the non-matching controls. Going to a specific chip and then ALL_CHIPSETS should bring every group back. Several unload/load cycles should still produce exactly one handler call per header click.